The feet-to-millimetre helper `clsUC.ftTomm` is moving to double-precision results so that conversions elsewhere stop losing accuracy. The scan explorer settings code assigns its result straight into float altitude fields (`m_fAltitudeStartMM`, `m_fAltitudeEndMM`) and int distance fields (`m_iMinDistMM`, `m_iMaxDistMM`), so it no longer builds. It needs to compile again and keep reading feet-based settings into these fields as before, without changing how metre-based values are handled.

When it parses a value, this code checks `clsGraphic.eUnit`. In metres it multiplies by 1000.0 and stores `(int)Math.Round(...)`. Otherwise it hands the value to `clsUC.ftTomm` and stores the result directly. That direct assignment only worked while `ftTomm` returned something implicitly convertible to float and int. With the helper now returning a double, C# rejects the implicit narrowing in all four feet branches: two altitude fields and two distance fields. Everything else in these cases stays as it is, including the metre branch.

The smallest fix that keeps each field's type is an explicit cast at each call site: `(float)` for the altitude fields and `(int)` for the distance fields. I'd rather not widen the fields to double. They are probably read by drawing and filtering code elsewhere, and changing their type would spread this change much further. I also don't want to keep a float or int overload of `ftTomm` just for these callers, because the point of the helper change is one precise path. One thing to note is that `(int)` truncates toward zero, while the metre branch rounds. So a feet distance can land one millimetre lower than a naive rounding would give. The same integer cast probably also appears at other `ftTomm` call sites, and those deserve the same review.

Other files that call `ftTomm` probably need the same treatment and still need a look. A test should feed known feet values for each of the four settings and check the stored millimetres. It should also check that metre inputs still produce the rounded values they did before.